The AB settings fallback test also covers a "refused query" case. It does this by flipping `IdentityBypassSettings.Instance._AnonBypass` on a shared singleton and expecting a 401 in the log. That case cannot be relied on, so the test should check only the unreadable-answer fallback. It should still confirm that the kept answer applies and is not overwritten. Doc comments that promise more than their tests check should go.

Right now `ABSettings_AFailedOrBadAnswerFallsBackToTheKeptOne` is a theory that runs twice, with `refused` false and true. In both runs the test folder gets "<html>oops</html>" written as experiments.json. For the refused run it also sets `IdentityBypassSettings.Instance._AnonBypass`, then asserts "-> 401" where it would otherwise expect "-> 200". That flag lives on a process-wide instance and the test never resets it, so it can probably leak into later tests. The refused path also depends on how the server treats an unknown session token, which this test does not control. The part worth keeping is simpler. After a good first start, `_CostForGacha` is 1000 before the next start, and with an unreadable answer the client still issues GET /abquery/, it reaches Applied, and ABConfig.json still holds "s1". I considered keeping the theory and restoring the flag in a finally block, but that still ties the test to server auth behaviour. I will make it a single fact without the status-code assertion and narrow the name and summary to match.

The summary on `Video_ClosedEarlyOrOfflineShowsTheErrorAndCreditsNothing` claims the offer stays after a failed check. I am not sure the body pins that down, so I will drop the comment rather than leave an unchecked claim. The related job and fight tests are getting the same trimming.